Two HUD bugs need fixing, and tests should keep them fixed. A hit that lands after the player's health is gone starts a second death, so game over can fire twice. Mines and the laser missile check whether the player has enough power for the mines' price but then charge the airstrike's price. When the airstrike is upgraded, that drains power the player should still have, for example for a shield.

Right now `PlayerScript.setDamage` runs its `health <= 0` block on every call, including shielded ones, and always against the current health. Once the player is dead, any further hit runs the fall and the game over again. I plan to make `setDamage` return immediately when health is already at or below zero. I could instead guard inside the game-over handling, but returning early at the top also stops the hit effect and any further damage on a dead player, which seems right. The test applies 100 damage, waits, hits for 10 more, and waits longer. It then asserts that `OnGameOver` fired exactly once and that `failPanel` is still active. The handler must be unsubscribed before the asserts so it doesn't leak into other tests.

In `HudScript`, both the mines handler and the laser missile handler compare `currentPower` against `pMinesPower` but subtract `pAirstrikePower`. I'll make both subtract `pMinesPower`. To make the mismatch visible, the test sets airstrike level 12, where the airstrike costs 99 and mines cost 33. It taps mines, then the laser missile, then invulnerability. It asserts that one more `LaserMissile` exists, which probably means `fireMissile` spawns one; the exact count is worth checking. It then asserts that a 20-point hit leaves health at 100, which only holds if enough power was left to buy the shield. The laser missile also needs enemies remaining, so the test should run in a level that has some.